The discount rules page has no automated coverage for deleting a rule. A regression could go unnoticed in which the wrong producer's discount is removed, both rules on the same category are removed, or nothing is removed after confirming. I want a test showing that, when a user deletes the focused producer's discount on a category and answers Yes, only that rule is deleted and the other producer's rule on the same category remains.

The test class already drives other catalogue pages. The pattern is to reset the store with UseFreshStore, seed objects through a UnitOfWork, auto-answer message boxes with AnswerMessages, and act on the page's toolbar inside OnPage. The discount page, DiscountForm2, has no such test. It lists sconto rows, and each row links a produttori and a Merceologiche. I seed two rules, for producers "AB" and "CD", each with sconto1 of 10 and each linked to a category with idMerceologica 7 named "Maglieria". The only difference between them is the producer, so the test shows that deletion targets the focused row and not the category. I can't assume grid order, so I look up the row whose producer code is "AB" among handles 0 and 1 and focus it.

The toolbar buttons probably depend on the licence's price-list feature. I turn that on with SetSeventhButtonEnabled(True) before clicking FourthButton, which I take to be Delete. That mapping should be checked against the bar's wiring. After the click, a fresh UnitOfWork should hold exactly one sconto, whose producer is "CD". Creating and editing rules go through the rule window's bindings, whose names are hidden texts, so I leave those out. I only note that limit in the comment and don't try to drive that window by control names.